On the LDAP connection page of the profile wizard, the Next check clears the exit prompt before it validates. If a check fails, the page stays open. Closing it with the window button then quits without the usual "are you sure" question, so an unsaved profile can be lost without warning. The prompt should come back whenever the page is still open after Next.

The connection test also creates LDAP connection, entry, searcher and result objects and never releases them. Repeated tests hold on to directory handles. These should be freed once each test finishes, whether it succeeds or fails.

The Next handler sets ShowProfilePage to false and then calls ValidateAndWrite. The validation routine also clears ShowProfilePage at its start, so any failure dialog it shows does not leave the prompt armed. The comment states the consequence: once validation fails, a later close by the window button asks for no confirmation. The flag is cleared so the close after a successful check goes through quietly. Nothing sets it back, though, so a failed check turns the prompt off for good. The simplest fix is to set ShowProfilePage back to true right after ValidateAndWrite returns in the Next handler. The page is still open at that point only when a check failed. After a successful check the close has already happened, so setting the flag there does no harm. I also reword the comment in the validation routine to say that the Next handler re-arms the flag. One path still needs a look: if ValidateAndWrite throws, the handler's catch runs instead, and I should check what that leaves the flag as. A test should fail the validation, close the window, and expect the confirmation.

For the resources, TestConnection builds an LdapConnection, sets the credential and calls Bind, which throws on a bad server or rejected credentials. I wrap the connection in a using block so it is disposed even when Bind throws. The method still returns true or throws, and the validation routine only relies on that. In the validation routine, the DirectoryEntry and DirectorySearcher also go into using blocks. The SearchResultCollection returned by FindAll holds unmanaged handles, so I dispose it directly instead of dropping it.

Other windows that build DirectoryEntry objects get the same treatment in their own code, so the pattern stays consistent across the wizard.